The exclusion and preference constraint lists offer no working way to remove an entry. Users should be able to select one or several constraints, confirm, and have them removed from the project, with scenarios rebuilt and every open list view refreshed. Today, asking to remove a single entry in these one-column lists fails while building the confirmation message.

The single-selection confirmation in the remove handler builds its text from `item.SubItems[1]` and `item.SubItems[2]`. The exclusion and preference adaptors fill rows with one string, so those indexes probably go out of range and throw before the dialog appears. I'll take the column at `Math.Min(1, Count - 1)` and add the third column only when `SubItems.Count > 2`. Multi-column lists keep the same message, and one-column lists show their only text. The adaptors also need to supply a remove delegate that deletes the constraints and rebuilds the scenarios. Their types have to join the update-all list so these forms refresh too.

That refresh is the second problem. The removal delegate can now trigger an update that probably replaces `_data` before the filtering loop runs. Filtering the new list with the old selected indices would drop the wrong rows. So I keep a reference to `_data` from before the delegate call and filter that. If the update instead changes the same list in place, that reference does not help, and this still needs a look. A test should remove one and then several entries from an exclusion list. It should check that the dialog text appears, that exactly the selected constraints are gone, and that the scenarios have been rebuilt.